Several wrapper methods in the server API client share the same dead step. They unwrap or cast a server result into a local variable called `result`, `errorCode`, `ruleId` or `resultAsObject`, then return that variable on the very next line. Nothing is done with the local, so it only adds noise, and a reader stops to look for logic that isn't there. I want these methods to return the cast or invoked result directly. Behaviour must stay exactly the same: return values, exceptions and the existing catch handling must not change.

In this file, CompareStructures, iiAddVersionEff, StartTransferFilesTask and GetStatusTransferFilesTask each call UnwrapCustomResult on the contract call and cast the result to string or int. The cast value goes into `var result`, which is returned straight away. The same shape shows up in the other wrappers: the reCreateExportPackage and reCreateExportRule methods, the IMeasuresContract implementations that call Invoke, and the IDisplayOptionsContract helpers. The local is never checked or changed, so I'll collapse each pair into a single return of the cast expression. I considered a shared generic helper for the unwrap-and-cast step, but that changes more than this needs. The plain inline return keeps every method's shape intact.

The edge cases are about the cast, and they don't change. An unboxing cast to int still throws when the unwrapped value is null or not a boxed int. A cast to string or TableResult still throws on a mismatched type and still lets null through. All of this still happens inside the existing try, so the catch blocks (SetException in this file, UnwrapException in the entry methods per the comments) still see the same exceptions. I'll keep the comments above the casts in this file as they are. In reCreateExportPackage, one comment describes "the local" as a holding variable, so I'll trim that sentence and keep the part about the value not being checked.

Other files follow the same pattern, and I should sweep them in the same pass so the style stays consistent. Some are probably not in front of me yet and need a look. Since nothing about behaviour changes, a test should pin down that each wrapper returns the server's value unchanged. It should also check that a null or wrongly typed result still ends in the error path with errCode and errMsg filled, same as now.